The style panel code, and the shared UI code it relies on, refers to core types and members by short names that say nothing about what they are: the popup, margin boxes, sizes, vectors, grid definitions and sizes, button groups, weak events and a string check. That makes the panel hard to read, review and change safely, since nobody can tell from a call site what a type does. I want those types and members to have descriptive names everywhere they are used, with the panel's behaviour exactly as it is now: same layout, same popups, same event raising, same input handling.

This panel builds several groups: a base style group with a selector, a page alignment group, a colour style group, border options behind an overflow button with a popup, and an image fill button with its image, alignment and repeat properties. Every step goes through types whose names are unclear. sU8l is plainly the popup. BAW8.OAW4 is the four-sided box passed to KO99 for margins. lMNp.XMN2 is a width and height pair, and XMN2.OMcQ is probably its zero value. xAPw.dAPE is the offset handed to the popup's XUJh. WUWq.fUWM with iU02.OU0J entries is a grid with its column and row sizes. pIyO.UIyU holds the base-style-changed handlers and raises them through vIyi. Reading any of it means keeping a private glossary in my head.

Nothing is functionally broken. The need is readability, and the fix is to rename these types and members to what they mean: Popup, BoundingBox, Size2D, Vector2D, GridDefinition, GridSize, SimpleWeakEvent with Raise, ButtonGroup, ImageRepeatOptions with ScaleControl, RepeatComboBox and RepeatValues, and StringExtensions.IsNotNullOrEmpty. The parameterless qOUa() on the page alignment button group becomes a Buttons property. It has to hand back the same collection that the OVRL callback walks, or the alignment buttons would lose their ControlContext.
I could add comments next to each odd name, or put using aliases only in this file, but either approach leaves the next file just as opaque. Renaming the types themselves fixes every call site at once.

Size2D sits in a Geometry namespace and Vector2D in Quaratia.Geometry, and this code lives among Quaratia namespaces. I plan to write them fully qualified with global:: here, because a bare Geometry would probably resolve against Quaratia.Geometry first. Other files can instead alias Size2D to global::Geometry.Size2D in their using lists, the way those touching lMNp do.

Ordering has to survive untouched. The button size still goes through BO9L before it is assigned to overflowButton, so any change BO9L makes to it lands on the button. The popup offset is still read from overflowButton.Height after the size is set, so the popup opens just below the button. CreateImageFillButton must still run before the IMAGE property is built. The opacity setter must keep ignoring text that fails the check while still returning true. That only holds if IsNotNullOrEmpty keeps exactly the behaviour of the old WVXv, so I need to confirm that before relying on the new name. The comment there still names WVXv and should probably be reworded to match.

The renames ripple well beyond this file. The shared property base uses the numeric box, colour picker, text box, button group and value-control types. The border and line panel uses the weak event and the cacheable image source. The alignment rows use the simple button group and the grid. Every field, constructor and helper signature that mentions an old name has to move together, including AddDropdownProperty's parameter and the ird1 map. Any remaining reference elsewhere needs a look before this compiles.

For tests, a clean build is the first bar. Beyond that I want checks that the border options popup's offset equals the overflow button's height at setup, and that the page alignment buttons all carry the alignment control context. Empty opacity text should leave the value unchanged, and the setter should still report success. Raising the base style change should reach subscribed handlers with the original sender and arguments.